The print agent only reaches the report image server, the lab API and the Oracle database through addresses that are fixed in the code, so moving to another site or server means rebuilding it. These should be configurable per install, with today's addresses still used when nothing is configured.

Right now `CommonInfo` has no notion of server locations. `GetUpdateFiles` downloads its update list from a literal report-server URL, and the same base address is repeated in the report download path, the image and signature fetches, the etc-image folder and the tray form's `reportUrl`. The API update URL and the Oracle connection string's HOST also have literals of their own. I want three static settings on `CommonInfo` for the report server, the API server and the DB host. Each one defaults to the value hardcoded today, and the startup code that already reads the label offsets from the ini overrides them from the `app` section. Every call site then builds its URL from one base. This beats a per-call config lookup, because the label offsets already live on `CommonInfo`.

The risk is timing. `reportUrl` is a field initializer, and `strCon` is a static initializer in the database class. Both capture the value once, so I have to check that they run only after the ini is read. Otherwise they silently keep the defaults. A configured base with a trailing slash would also produce double slashes, since I join with "/". A test should check that an ini value replaces the default in the generated update-list URL and in the connection string, and that a missing key leaves today's addresses.